When the offline-earnings "back" panel opens, its extra-money label and state image do not show the current values. They only look right after some later refresh. The panel should show the right extra amount and button state as soon as it appears, so players see accurate rewards.

Today the panel's setup fetches m_PriceHandler, computes m_BackGetcount with CalculateEarnGold(time), and goes straight to ShowGoldLabelAnim(). It never refreshes the rest of the UI. The gold count label gets animated, but m_MoreCountLabel and m_StateImage keep whatever they held before until something else calls UpdateUI. The fix is to call UpdateUI() right after m_BackGetcount is computed and before the label animation starts, so every dependent widget reads the fresh count. I could instead fold those updates into ShowGoldLabelAnim, but that mixes animation with state. Reusing the existing refresh keeps a single source of truth.

The tests should pin this down. In the normal-collect case, once the panel is up, m_MoreCountLabel should read "Extra money: " plus the same value parsed from m_GetCountLabel, and m_StateImage's sprite should be "ui-button-1". In the double-get scenario the sprite should be "ui-button-2". That probably reflects another state that UpdateUI picks, and what drives it still needs a look.